The level editor's settings panel breaks on ordinary input. Clearing a numeric field such as moves, star scores or the orangutan values, or typing something that isn't a clean number, makes the end-edit handler throw instead of updating the level. Editing a recipe probability (Sleepy, Thirsty, Butterfly) on a level that has no probability data yet also fails. And after switching levels, the probability, name and comment fields can still show values from the previously edited level. Bad or empty input should fall back to a sensible default, and every field should reflect only the current level.

Right now the end-edit handler turns each field's text into a number with System.Convert.ToInt32 or System.Convert.ToSingle, then clamps it with Mathf.Max or Mathf.Min and writes the clamped value back into the field. Those conversions throw on an empty string and on anything malformed. The Integer validation set on the fields stops letters, but not an emptied field or a lone minus sign, and the probability fields go through a float conversion that is just as strict. So the common act of deleting a value and tabbing away raises an exception and leaves the level unchanged.

I'll add two small static helpers, one for int and one for float, built on TryParse and returning 0 on failure. Then I'll route every conversion in the handler through them. Because the existing clamps stay in place, a 0 fallback still becomes the right floor in each case: height ends up at 1, star2 and star3 end up one above the previous star, and probabilities stay capped at 1.0. I'm choosing a fallback over restoring the old value because writing the clamped number back into the field already gives the user clear feedback, and it keeps every branch identical. Wrapping each branch in try/catch would also work, but it would be noisier and would still need a value for the failure case anyway.

The probability branches index level.recipeProbabilities.data directly. When the level was loaded without recipe probabilities, that object is null and the assignment throws. SetupLevelInfo already checks for null before reading it, which confirms null is a real state. At the top of the handler, when the input is one of the three probability fields and the dictionary is null, I'll create a new Belsavel.Core.Protobuf.StringToFloatDictionaryMessage. I assume its data map is usable right after construction, but I need to check the generated message to be sure. I'm only creating it when one of those fields is edited, so levels where nobody touches probabilities don't get a new empty dictionary saved.

In SetupLevelInfo, the probability fields are filled only when the matching key exists, and the name and comment are filled only when they aren't null. Otherwise the inputs keep whatever text was there before. I'll clear sleepyProbability, thirstyProbability, butterflyProbability, nameInputField and commentInputField to empty before the conditional fills. Whether any other fields have the same leftover-text problem still needs a look, since the height and star fields seem to be set every time.

Clearing the text in SetupLevelInfo might itself fire an event. If onEndEdit is hooked up, setting text programmatically shouldn't trigger it, but I should confirm nothing listens on onValueChanged. Otherwise clearing a probability field could write 0 into the dictionary and create one by accident. One more thing to watch: float.TryParse uses the current culture, just like Convert.ToSingle did, so decimal-comma locales behave the same as before. That isn't something this change fixes.

Tests should cover these cases: entering an empty string in each integer field gives the clamped floor (0, 1 for height, the previous star plus one); an empty or malformed probability gives 0 and doesn't throw; editing Sleepy on a level with null recipeProbabilities creates the dictionary and stores the value; a probability above 1 is clamped to 1; and loading a level without probabilities, name or comment after one that had them leaves those fields empty.